When a crew pawn dies in the away-team scene, it is removed at once. It never lies where it fell, so a crewmate such as the scientist bot has no chance to revive it. Eating a team-effect crumble biscuit shows no ring under the pawn either. The crew pawn prefabs need a death animation so a dead pawn stays in place and can be revived. The two team-effect ring resources also need to exist so those effects can show.

The prefab setup here builds the atrium and exosuits for each player ship, and then goes straight on to the spider. It does nothing to the crew pawn network prefabs. The comment I am adding says the death animation is what lets a dead pawn lie where it fell until it is taken away 16 s on. Since nothing sets it on these prefabs, a dead pawn is taken away at once. That is probably why the revive path is never reached. So I will load PLPawnHuman, PLPawnSylvassi and PLPawnAndroid from NetworkPrefabs and give each PLPawn a DeathAnimatorController. A plain RuntimeAnimatorController should be enough, because the controller's presence is probably what matters, not any clip. Setting it on all three races keeps every crew type the same. For the biscuit rings, PawnStatusEffect.PawnEffectPrefabName names "HealBerryAOE" and "SpicyAOE". I will register an empty GameObject for each with Engine.RegisterResource, next to the other away-team parts, and update the header comment to match.

The test for J81 should cover the whole sequence. Warp once and add the scientist bot. Kill the pawn beside the bot, check the died screen shows, then check the same pawn is revived at a quarter of its max health with the menu closed. Then a fire should kill the pawn again, the died screen should name the cause, and the atrium should respawn the player. Last, eating a team-heal biscuit should show its ring under the pawn.